The account code mask control misbehaves in three ways. When the text direction is applied, only the edit box moves, and it flips to the mirrored position every time, so repeated calls drift and the button and description label stay where they were. Assigning a new account ID keeps whatever account item the control already held, so Value and the item can stay on the old account. The box also carries a KeyDown hook on the edit box that should no longer run. The wanted result is a stable layout for each direction, with Value and the item always following the looked-up account.

Right now the direction code sets maskedEditBox.Left to this.Width minus maskedEditBox.Right. That is a mirror, not a placement. Its result depends on where the box already is, so calling it twice with the same direction moves the box back. The comment explains why it looks correct once: with the designer layout (width 451, box right edge 451) it gives Left = 0. btnShowFinAccCodes and lblDescription are never moved, so in left-to-right mode they end up out of reading order relative to the box.

I want the position to depend only on the chosen direction. In right-to-left mode the box sits flush against the right edge at Width minus its own width. The button goes directly to its left, then the label to the button's left, which is the designer layout. In left-to-right mode the box starts at 0, the button starts at the box's Right, and the label starts at the button's Right. Because nothing reads the old Left, the method can run any number of times. One edge case: if the three widths add up to more than the control's width, the label's Left goes negative in right-to-left mode. I'm not handling that here.

In the ID-based setter, the `if (finAccItem == null)` guard means an item created in the constructor, or by an earlier assignment, is never replaced. this.Value then gets that stale item's FinID, while the text and description come from the new row. I'll always rebuild the item from the looked-up row's FinAccCompleteCode. The constructor subscribes FinAccChange on the original item. I still need to check whether GetAccItemInfo reattaches that handler, otherwise the text-rewrite hook could stop working after a reassignment. The lookup still assumes that a row exists.

I'm also removing the KeyDown subscription from the constructor. I still need to check whether maskedEditBox_KeyDown is used anywhere else or can be deleted. Tests should assert the Left positions of all three controls in both directions after repeated calls. They should also check that assigning two different IDs in a row leaves Value equal to the second account's FinID.